Leaving the battle pause menu can leave things behind. When the menu closes, its mouse handling stays registered. After a confirmed retreat, the enemy status entries are dropped without being released. The per-frame update also fails if the enemy list is missing. Closing or retreating should clean up fully and not crash.

The close path around line 240 resets _bPauseMenu and calls ButtonManager.resumeTag, but it never unregisters the menu from InputManager's mouse callbacks. The menu probably keeps getting mouse events after it is closed. The fix is a delMouseCallback(this) in that same branch. Putting it inside the _bPauseMenu check keeps it paired with the menu actually having been open.

The confirmed-retreat branch sets _aEnemy to null without calling release on each BattlePauseMenuStatus. Whatever those entries hold is likely leaked. I release each entry before nulling, guarded by a null check. Nulling the list then means the control loop, which iterates _aEnemy right after the ally statuses, can hit a null list on a later frame. That loop needs the same guard.

A test should check three things. After closing, mouse callbacks no longer reach the menu. Retreat releases every enemy status. A control tick after retreat does not throw. I should still check whether the ally statuses need the same release treatment.